Today the title-bar double-click behaviour is checked by two separate tests, each building its own dialog with a fixed MaximizeBox setting. Nothing checks that the behaviour follows MaximizeBox when it changes on a dialog that is already showing. I want one test that shows a single dialog and covers both the disabled and enabled cases in sequence.

Right now TitleDoubleClickTogglesMaximize sets MaximizeBox to true before Show and checks that double-clicking the title goes to Maximized and back to Normal. TitleDoubleClickWithoutMaximizeBoxDoesNothing shows a dialog, probably with MaximizeBox off, and checks that a double-click leaves it Normal. Because each test fixes the flag before the window exists, neither one shows whether our double-click handling reads MaximizeBox at the time of the click or only when the window is created. That is the case most likely to break quietly.

I'm folding both into TitleDoubleClickTogglesMaximizeOnlyWithMaximizeBox. It keeps the existing setup and the assertion that the state stays Normal. Then it turns MaximizeBox on for the same live dialog and runs the maximize and restore round trip through DoubleClickTitle. The order matters. Starting disabled and then enabling proves the handler picks up the new value, and the later restore confirms the toggle works in both directions. This also means one dialog instead of two, and no other code needs to change.